The statistics report always goes to one address that is fixed inside the request code. Nothing else in the game can point it somewhere else, for example to a test server or a new host. The address should be readable and changeable from outside the collector. The default destination stays the same.

Today StatisticsCollector builds its WWW request with the stats endpoint written as a string literal right at the call. That means the destination can only change by editing the coroutine. Other parts of the project now keep server addresses in settable static members, such as the server base that Profile reads and writes. The collector should work the same way. The simplest fit is a public static string field on StatisticsCollector that defaults to the current address. The request then reads that field instead of the literal.

I am not moving this address into the shared server configuration, because it is a different host from the game server. Whether anything should set the field at startup still needs a look. The headers, the Content-Length computation, and the single try with only logging on error stay as they are. A test should check that the default equals the old address and that changing the field redirects the POST.